When the game language is English and the dialogue ends, the object's English "in my head" description is written into the default description field, overwriting it. The English field keeps its old value, so English players don't see the updated text. The English text should land in the English description.

When the dialogue finishes, the code disables the `Dialogue` component, re-enables walking on the player's `PointGo2`, and swaps the first entry of `ObjectSimple.objectDescription` to the post-conversation text. The language check reads `PlayerPrefs.GetString("lang")`. Only "eng" takes the English branch, and any other value or a missing key falls through to `InMyHead`. The trouble is that the English branch assigns `InMyHeadEng` to `itemDesc`, which is the same field the non-English branch uses. The English field, `itemDescEng`, never changes. Display code that reads `itemDescEng` for English players probably keeps showing the pre-dialogue text.

The fix is to point that one assignment at `itemDescEng`, leaving `itemDesc` for the other branch. I am keeping the per-language branch rather than writing both fields every time, so the existing behaviour for the non-English path stays untouched. One leftover is that in English mode `itemDesc` is not updated. I should confirm that nothing reads `itemDesc` when the language is "eng". A test should set "lang" to "eng", finish the dialogue, and check that `objectDescription[0].itemDescEng` equals `InMyHeadEng`. It should also confirm that any other value still puts `InMyHead` into `itemDesc`.